The licence tests read and write the activation code file in the app's real LocalApplicationData folder. A code saved on the developer's machine, or by an earlier run, can make tests pass or fail for the wrong reason. Each test run should start from an empty data folder.

Tests like CopyProtectionTests build the path of ActivationCode.txt from Environment.GetFolderPath(LocalApplicationData), and they assert that no file exists after a wrong code is typed. Right now that folder is the user's real one, so any stale file breaks the checks. It also means tests could write into a real profile. On .NET on Linux, LocalApplicationData comes from XDG_DATA_HOME, so pointing that variable at a unique temp folder isolates the run. The variable has to be set before anything reads the path, and the static field reads it at type load. A module initializer in the Ui helper runs before any test code, which is earlier than Init or a fixture would run.

The folder name carries a fresh GUID, so parallel or repeated runs never share state. Tests within one run still share the folder, so the other tests probably must not leave a code file behind; that needs a look. A test should pin down that the code file is absent at the start.